The handler that logs why a camera recording stopped builds a formatted log text in several branches: media folder renamed, media folder location changed, audio capture settings changed, audio capture stopped, Windows audio services not running, and the default case. In every branch the text sits in a local called `value`. That name says nothing about what the string is and reads like the property-setter keyword. Anyone maintaining these branches has to trace each use to see it is the log message. The locals should have a name that says what they hold. Logged text, links and behaviour must stay exactly as they are.

In the recording-stopped handler, each branch first checks that `e.RecordingFileFullName` is not blank. It then formats a string from `Resources2.StringLookup.GetString` with resource id 4304, 4342 or 2822, filling in the camera display name, a reason string (except in the default case), the saved-as wording and `fileName`. That string is passed to `CreateLinkInfo` together with `fileName`, `fileAccessCheckCommand` and `recordingFile`. The resulting link goes into a one-element `links` list. The same string then goes to `CreateCameraLogEvent` with `LogEntryType.Information`, and the event is raised through `RaiseWriteLogEntryEvent`. The string is the human-readable log message in every branch, yet the local holding it is called `value`.

The problem is readability, not behaviour. `value` is the implicit parameter name in C# property setters and event accessors. A generic name like that, repeated six times across a long switch, makes a reader stop and check whether it comes from somewhere else. In `CreateLinkInfo(value, fileName, …)` it is also not obvious which argument is the text and which is the file. Calling it `message` matches its role: it is the text of the camera log event and the text the link is attached to.

The code suggests a bigger refactor. These branches are nearly identical, differing only in the resource id, the format arguments and the reason string, so a shared helper that formats, builds the link and raises the event would remove most of the repetition. I am choosing not to do that here. Merging the branches means reasoning about the different argument counts (the 4342 format takes an extra `AndSavedAs` piece, the 2822 format takes fewer). It also touches the audio-failure branch, which calls `RaiseAudioDeviceFailure` before logging, and the bare brace blocks that follow earlier early returns. A pure rename has no effect on control flow or formatting. It is easy to review, and it leaves a later extraction easier to read if someone wants it.

Scoping is the one thing to check. Each declaration lives in its own block: an `if` body, or the free-standing brace blocks in the audio-capture-stopped and Windows-audio-services cases. So reusing the name `message` in each is legal, just as it was for `value`. C#, however, rejects a local that has the same name as a local or parameter of an enclosing scope in the same method. Before renaming, I still need to confirm that the method has no parameter and no outer local already called `message`. The branches that log without a file, which build their text inline through `CreateCameraLogEntry`, have no local and need no change. The `link` and `links` names are already descriptive and can stay.

Nothing outside the method should need to change. The names are local, nothing is exported, and `CreateLinkInfo`, `CreateCameraLogEvent` and `RaiseWriteLogEntryEvent` receive the same arguments as before. Every use of the old name in each branch must be renamed together: the declaration, the `CreateLinkInfo` call and the `CreateCameraLogEvent` call. Missing one would fail to compile, because `value` would no longer exist in that block.

Since behaviour is meant to be identical, a test should pin down the output, not the name. For each stop reason that has a recording file, the raised log entry should carry the same formatted text as before, at `Information` level. It should have exactly one link, whose text equals the entry text and which refers to the same file name. For each reason without a file, the plain entry should be unchanged. If such tests already exist, they should pass untouched. Otherwise, a test driving at least one branch per format id (4304, 4342 and 2822) would catch an argument swapped during the edit.